In the sheet (tavola) editor, the sheet's description changes as soon as validation runs, even when the user later cancels or validation fails. When a rename is actually saved, the drawing nodes that show the sheet name are not updated. A sheet's description should change only when the edit is committed, and a committed rename should show up in the sheet listing straight away.

Right now `ValidateData` writes `txtDescrizione.Text` into `tavola.Descrizione` before checking for duplicates. It then compares each sheet in `impianto.AllegatiETavole.Tavole` against that value, skipping the edited sheet by Guid. So validation mutates the model as a side effect. A failed or abandoned edit can leave the new name on the sheet. Also, `Commit` never tells anyone that the name changed, so the drawings' nodes keep the old label.

I will hold the text in a local `descrizione` inside `ValidateData` and compare against that, leaving the model untouched. The comparison stays ordinal and case-sensitive. In `Commit` I compute whether the description differs before assigning it. Only then do I raise `OnModifiedElencoTavole` with a `ModifyElencoTavoleEventArgs` for the impianto's sheet list. Raising it unconditionally would refresh nodes needlessly on every commit of date or revision. I should check that the listeners of that event actually rename the drawing nodes.

Tests should pin down three things. `ValidateData` leaves `tavola.Descrizione` unchanged whether it passes or fails. Committing a new description fires the event once. Committing with the same description fires nothing.